When a hero is kicked out of its house while it is inside (for example, asleep), it stays hidden inside and the house still counts it as present. Evicting a hero, whether from its info panel or its row in the hero list, should make it come out and walk away normally.

The kick-out handler in PnHeroInfo checks its preconditions and then calls cur_hero.AssignedBuilding.EvictHeroResident(cur_hero.heroUnit). If the hero is currently inside the house (heroUnit.isInHouse), eviction drops the residency, but probably nothing takes the hero out of the building. So it stays invisible and idle, and its guid probably lingers in the house's herosInBuilding. I'll check first for isInHouse and call cur_hero.LeaveHouse(true, false) before evicting, so the hero exits through the normal path while AssignedBuilding is still set. Putting this in EvictHeroResident itself is tempting, but LeaveHouse is on the hero's behaviour and I'd need to look at the other callers of eviction. Keeping it at the UI entry points is narrower.

BarHeroManager has the same kick-out flow and needs the identical guard. The test should force a hero to sleep until isInHouse holds, then click either btn_kickout. It should assert that isInHouse is false, that the guid is gone from herosInBuilding, that the hero then walks a real distance, and that there are no game errors.